The balloon, separator, count, unit, naming-style and stack enums in the settings class each carry several extra names for the same value (CircleType, Oval, BALLOON_NONE, Dash, Alphabetic and so on) next to the k-prefixed ones. Code uses a mix of them, so the same shape is spelled differently in different places and the enums are hard to read and maintain. Each value should have exactly one name, the k-prefixed one, and every caller, including the balloon settings tab, should use it. Stored settings and how the dialog shows them must not change.

The balloon control loads the shape for each of its four tabs (component, accessory, subsystem, hose) by comparing the stored config value against EnumBalloonType members and calling StateChanged with 1 to 6. It saves by checking which Rbtn is set and writing the matching member back to CommonFunc.oConfig. Every one of those comparisons and assignments uses the alias names CircleType, OvalType, RectangleType, RoundedRectangleType, HexagonType and NoneType, not the k-prefixed members.

Those aliases exist only as duplicate entries in the Settings enums, each set equal to a k member. I am dropping them so each value has one name. Once they are gone this control no longer compiles, so every reference has to move to kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon and kNone. Because each alias equals its k member, the numeric values compared and stored are the same before and after. Loading and saving behaviour does not change.

Because EnumBalloonType numbers kCircle through kNone as 1 to 6, matching the StateChanged arguments, the If chains could be collapsed into a direct integer conversion. I am not doing that. The comment above the load block says the load mapping and SaveBalloonTabSettings must stay in the same order. An explicit per-shape mapping keeps that link readable and does not tie the radio order to the enum's numbering. A plain rename is the smallest change that keeps both sides aligned, so the If/ElseIf structure, the tab order and the Else fallbacks all stay as they are.

Edge cases. A zero or otherwise out-of-range stored value matches none of the six members and still reaches the existing Else branch. On save, if no radio in a group is checked, no branch runs and the config field keeps its earlier value, same as before. kNone is a real value (6) for the "no balloon" choice, not an unset marker, and the rename keeps it mapped to StateChanged(6) and RbtnNone.

What else has to change: the other settings form writes the same four balloon types using CIRCLE, OVAL, RECTANGLE, ROUNDEDRECTANGLE, HEXAGON and BALLOON_NONE and needs the same rename. The item ID control uses Dash, Dot, None and Alphabetic and moves to kDash, kDot, kNone and kAlphabetic. The aliases being removed also cover EnumItemIDCount, EnumItemIDSeparator, EnumUnitType, the flow direction enum, EnumNamingStyle, EnumSolenoidNamingStyle and EnumAutoStackAccessoryID. Any other code using names like Metric, Inch, ISO1219, Sequential, US, Automatic, Vertical or Horizontal probably needs updating too, and I still need to search the whole solution for each one. A full build is the reliable check, because any leftover alias becomes a compile error.

For tests: a load-then-save round trip on each of the four tabs for each of the six shapes should leave the stored value unchanged and check the matching radio button. An out-of-range stored value should still reach the Else branch on load. A save with no radio checked should leave the prior config value alone. Beyond that, the build with the aliases gone is the main guard that nothing still refers to them.